The adorners layer carries an internal `Adornments` property that exists only so the selection tests can read which elements are adorned and how. Production code should not keep test-only surface. The tests should still be able to check the shown adornments without that property.

Right now the `Adornments` helper in SelectionTests finds the single `AdornersLayer` among the descendants of `session.Host` and reads its internal `Adornments` list. That list rebuilds view models by casting each child of the canvas to `Adornment` and taking its `DataContext` as an `AdornmentViewModel`. The property is probably there only for tests, so I want to drop it from `AdornersLayer` and get the same data straight from the visual tree.

In the helper I'll look for every `Adornment` descendant of the host, cast each one's `DataContext` to `AdornmentViewModel`, and project to `(AdornedElement, AdornmentType)`. This also drops the assumption that there is exactly one layer, because it no longer calls `Single()`. The catch is that an `Adornment` living anywhere other than the layer would now be counted too, and any adornment without a view-model DataContext would throw on the cast. I still need to check that nothing else in the project reads `AdornersLayer.Adornments`. The existing selection assertions should pass unchanged, since the tuples are built the same way.